When the Vimba SDK installation adopts the standalone FireGrab, GigE and USB transport layer installations, each of their packages has to be re-homed under the SDK. The method that does this is named unclearly and inconsistently with the rest of the API, so it should be renamed to something clearer and in the usual casing.

At present, for each adopted transport layer (FireGrab, GigE, USB), the code walks tlInstallation.GetFiles() and calls setProductInstallation(this) on each ComClassInfo package. That moves the package from the standalone instance to the VimbaSDK instance, and then the layer is added to children. The name is lower-camel, unlike GetFiles and normal C# method names, and it is vague about what it sets. The rename to SetOptions(this) is happening on the ComClassInfo side, which lives in another file. So the three call sites here have to follow it, or the build breaks.

I keep the call semantics the same: same argument, same loop, same break behaviour where it exists. Any other caller of the old name elsewhere in the project probably needs the same update, and I still need to search for those. A test should check that after adoption, every package from each adopted layer reports the SDK instance as its owner.